The plugin's version string "1.0.1" is hardcoded in two places: the HTTP User-Agent and the update check's notion of the current version. Every release risks leaving these stale, which can make the update check misfire and report the wrong version. Both should follow the plugin's single declared version.

Right now CriarCliente builds the HttpClient with a User-Agent of "DorbeNoPlugin/1.0.1". The update check parses info.Versao from the fetched JSON and compares it with Version.TryParse("1.0.1"), returning null when the remote version is not newer. Both literals duplicate the version. If I bump the plugin and forget either one, the User-Agent lies, or the check compares against an old baseline. Then it keeps offering an update the user already has, because nova stays greater than the stale atual. The literal only ever parses successfully, so the branch can never fail on the local side.

I'll reference Plugin.Versao in both places instead of adding another constant here. That probably already exists as the plugin's declared version, but I need to confirm it is a string holding a Version-parseable value like "1.0.1". If it isn't parseable, the TryParse guard returns null and silently disables update notices. A test should check three cases. Equal remote and local versions yield null. A higher remote version yields a result. The User-Agent ends with Plugin.Versao.